The car controller's OnEnable works out the steering mode in a roundabout way. It uses a temporary bool built from a redundant ternary and then negates it. The keyboard input line also ends in a stray double semicolon. I want this cleaned up so it is easier to read, with tilt versus button steering behaving exactly as it does now.

Right now OnEnable reads the int stored under Constants.SELECTED_CONTROLS_KEY, with a default of 0. It compares the value to 1, wraps that comparison in a ternary that yields true or false, puts the result in tmp, and sets tiltControlsOn to !tmp. The existing comment already states the rule: 1 means button steering, and any other value means tilt. So I can assign the result of the "not equal to 1" comparison directly. That drops the temporary and the double negation while keeping every case the same: 1 gives false, and 0, a missing key or any stray value gives true.

The other spot is in the branch that reads Input.GetAxis("Horizontal"). It has an empty extra statement, and removing it changes nothing.

A test should pin the mapping. With the stored value at 1, tiltControlsOn should be false. With the value at 0, unset, or something like 2, it should be true.